The tests that feed the updater a deliberately wrong checksum sometimes do not make it wrong at all. When the real checksum already starts with "0", the "bad" value equals the good one, so the test fails or passes by luck. The corruption needs to always produce a mismatch.

The launch-condition test builds its bad checksum by taking the value returned by server.Put and swapping the first character for "0". If the real checksum already begins with "0", nothing changes. The download then verifies, and the UpdateServiceException the test expects never comes. Whether this happens depends on the bytes of the zip from EvaluatorZip, so the test is fragile. The product-download test in another file has the same flaw.

I want a replacement character that can never occur in a checksum. The checksum is probably a hex string, so "x" always differs from the original first character. That is simpler than picking a digit that differs from the current one. The test in the other file also checks that no temp file named after the product plus the checksum is kept, so that expected name has to use the same "x" prefix. Otherwise the assertion would look for a file that could never exist and pass for nothing. The launch-condition test should still check both that the error is raised and that the installed version stays the same.